The test files carry internal job codes such as P1, P2, K1 and M4, both in their header comments and as prefixes on test method names like P1_InsertRulesAndSizeFilters. These codes come from a work breakdown that anyone reading the tests or the test runner output has no reference for, so they add noise and need explaining. The tests and their headers should describe what they cover in plain words only, with no job codes, so the suite reads on its own to future maintainers.

In the port tests, the header comment opens with "Jobs P1 (port types, sizes, cavities), P2 (port properties) and D for ports (display formats)". Six test methods carry P1_ or P2_ prefixes, for example P1_TheConstructorWidensANarrowPortTypeColumn and P2_PortPropertiesAreUniqueRenamedSortedAndDeleted. The rest of each name already says what the test checks, so the prefix only groups tests by a planning code. I'll rewrite the header to list what is covered: port types, sizes and cavities, port properties and the display formats of ports. I'll drop the prefixes and leave the test bodies alone.

The other test files have the same pattern, and one cleanup is easier to follow than many small ones. The component type tests use K1_ to K3_ prefixes, and several headers mention jobs L4, DBX, C1-C4, SS1 and others. Comments that refer to a job in passing need rewording too. In the migration tests, "comes with job M4" becomes a reference to the subsystem move that the test performs further on. I'd rather reword by meaning than keep the codes in parentheses, because a code without a key explains nothing.

Renaming [Fact] methods changes only their display names in the runner. Nothing calls them directly, so the removal should break no callers. The one real risk is a clash: two methods in the same class that end up with the same name once the prefix is gone. Names like InsertRulesAndSizeFilters look unique within the class, but the build will show it either way. I'll also search the project for any run filter or CI config that selects tests by the old prefixes. After the change, the suite should build and run the same set of tests with the new names.